When the host runs one of the games, its debug output always floods the console, and a run cannot be made quiet or noisy on demand. Debug logging should be silent by default. A `--verbose` command-line switch should turn it back on for anyone who wants to see it.

HostOptions.Parse walks the argument array with a switch. It picks the game name, `--saves`, `--offline`, `--platform`, `--lang` and `--seed`. Nothing there touches logging, so whatever Debug does by default is all a run gets. I'll add a plain bool field, verbose, which defaults to false, and a `--verbose` case that sets it. That case takes no value, like `--offline`, so it must not advance i. If it did, it would swallow the next argument.

The options stay a simple data holder. The effect belongs in Host, which already applies width, height and seed during startup. There I set Debug.Silent to the inverse of verbose, before assemblies are registered, so registration logs are quiet too. Debug.Silent probably needs to exist on the Debug shim; I still have to check that.

A test should check three things. Parse with `--verbose` sets the flag. Parse without it leaves the flag false. The argument that follows `--verbose` must still parse correctly.